The inline "null out the blob and its hash" updates, such as those on WebProxyPackageBlob and XmlBlob, ignore the context's open transaction and run on the bare connection. A rollback of the unit of work therefore does not undo them. They should join the context transaction when one is open, the same as the stored-procedure calls in this class.

Today these clear methods build a SqlCommand from only the SQL text and the connection. The stored-procedure calls in the same class are given the context's transaction, but these are not. As a result, the update that sets PackageXml/PackageXmlHash or Blob/BlobHash to null runs outside any unit of work the context has open. A rollback leaves the blob cleared while the rest is reverted. It probably also fails outright when a transaction is pending on that connection, since SqlClient requires commands on such a connection to carry the transaction.

The fix is to pass _context.SqlTransaction as the third constructor argument. I am choosing that over setting cmd.Transaction afterwards because it matches the other calls. When no transaction is open the value is presumably null, which SqlClient accepts, so behaviour outside a transaction stays as it is. The same pattern exists in several other access objects (FileTypeAssociation, EACodeModule, PolicyStore, EAIcon, MasterSession), and their comments that describe the old behaviour need updating too. A test should open a context transaction, clear a blob, roll back, and check that both the data and its hash are still there. It should also check that the clear works with no transaction open.